In the Payables panel, the "Vendor Categories" item should open a list of vendor categories. The customer side already has a categories list, but vendors do not have an equivalent. Users need to add, rename and delete vendor categories, and restrict a category to certain users, from this list. Changes should show up immediately in the category choices on a new vendor's card. Renaming must keep a category's allowed users attached, and deleting must remove them. The work needs a UI-level test that covers the whole round trip through the panel.

On the customer side there is a categories list form that opens a category card as a dialog for new and edit. Vendors have no matching list form. So the "Vendor Categories" item in the AP panel has no proper list behind it. I'm building that list as a vendor counterpart of the customer one. It reads strVendCategory, strDesc and bitInactive from tblVendorCat, ordered by category, with an inactive toggle. It opens frmVendorCat for new and edit. A category's allowed users are its rows in tblVendorCatSec. Following the customer form rather than inventing a new layout keeps the two modules alike for users. It also lets the existing card, with its security tab, do the editing.

The data edge cases are the main risk. The security rows are keyed by strVendCategory, so a rename must carry those rows to the new name, or the category silently loses its restrictions. Deleting a category must also delete its tblVendorCatSec rows, or orphans are left behind. After a delete, RefreshForm restores the selection by index and clamps it to the last item. Deleting the last row therefore selects the new last row instead of failing. The refresh also opens and closes the shared connection itself, so a failed load shows the error dialog and leaves an empty list rather than a stale one.

The category choices on a vendor card are probably loaded each time the card opens. If so, no extra wiring is needed to see a new or renamed category there. Checking cboCategory on a fresh card is still the honest way to prove it. I'll still confirm how frmVendor fills cboCategory, and whether that list goes through the security rows in a way that could hide a category from the signed-in user.

For the test, I'm adding a fact to the forms tests next to the existing AP ones. It starts a session on a sample company with StartSession and opens the "frmMain_AP" panel. It double-clicks "Vendors" first so a frmVendors instance exists, then double-clicks "Vendor Categories". The sample company seems to ship with only GENERAL, so the expected lists are simple. Adding FREIGHT should give "FREIGHT;GENERAL" on a new vendor card. Renaming it to CARRIERS should give "CARRIERS;GENERAL". The same edit also turns on security and moves Administrator out of lstNoAccess with cmdSecAdd. Deleting CARRIERS should leave just GENERAL, both on the card and in lvwCategories.

I'll add two small helpers so the test body stays readable. One runs an action through DialogPlay, fills the first frmVendorCat that appears, and presses OK_Button. A flag stops it from handling a second dialog. The other presses New on the vendors list, reads cboCategory, and cancels the card. For the delete confirmation, the callback returns False. I expect DialogPlay's default handling to accept it, but I should check that against how the other AP tests use it.

The database checks matter as much as the UI ones. After the rename, a join of tblVendorCat to tblVendorCatSec, run through PurchasesTests.Scalar, should return exactly "CARRIERS|Freight carriers|Administrator". That pins both the renamed category and the moved security row. After the session is disposed, the count of tblVendorCatSec rows should be zero, which shows the delete cleaned up the allowed users. I need a new import of the Start test namespace for StartSession.